A file argument whose name uses only "?" wildcards, written with a directory part such as C:\a?.pas, is not expanded to the files it matches, so those files go unformatted. Wildcards in a directory-qualified argument should match whether they use "*" or "?", and a template that matches nothing should not stop other arguments from being formatted.

The formatter seems to recognise a template only by some of its wildcard characters, or only when no directory prefix is present. A name like C:\a?.pas then goes through the plain-file path and is never expanded. I still need to confirm exactly where the argument is classified. The fix is to treat both "?" and "*" as wildcards in the file-name part, split off the directory part, and enumerate matches there. Where C:\ is not a drive, as on the platform these tests run on, C: names an ordinary folder under the current one, so the directory must resolve relative to the working directory and not be assumed absolute.

One test builds a folder named "C:" holding ab.pas, runs with -silent and C:\a?.pas, and checks for exit code 0 and a rewritten file. I am also extending the "matches nothing" test: *.dpk with a.pas should still format a.pas while the log reports "No files formatted", so one empty template does not block the rest.